Two tests seed an outsourcing material requisition with the same hand-written SQL. One is the return-create test for OutsourcingIssueDoNegative and the other is the OOIssueDocByPU create test. The copies differ only in the order number and the quantity already issued. The IDs and codes are typed out by hand in each copy, so they can drift apart from the order data that SeedOrder creates, and more tests will need the same setup. I want one shared way to seed "order n's requisition with so much already issued", with both tests using it and their behaviour left exactly as it is.

Both tests now run an inline StandIn.Execute against Cat. It inserts one MaterialAppVouch header and two MaterialAppVouchs lines. The header always has cRdCode '22', department D11, person P11, handler 王委外 and vendor V11. The lines are for inventory An with quantity 10 and Bn with quantity 20. The IDs follow the order number n: header n*10, lines n*100+1 and n*100+2, iOMoDID n*10+1, iOMoMID equal to the line ID, and comcode 'OOn'. The two copies differ only in n (20 or 19) and in fOutQuantity (4 or 0). The need is to remove this duplication and make the ID scheme explicit, so that a third test cannot get it slightly wrong.

I'll add a private static SeedRequisition(int n, decimal issued) next to SeedOrder and build the SQL with string.Format. Writing the ID as {0}0, {0}01 and so on turns text concatenation into the arithmetic n*10 and n*100+1 for any non-negative n, not only two-digit ones such as 19 and 20. A single-digit or three-digit n would match the n*100 reading as well. I'll write the doc comment in terms of n*10 and n*100+k, matching what the tests use. I'll pass issued as a decimal and format it straight into the SQL. The values 4 and 0 format fine. A fractional value would also format with the current culture's decimal separator, which could be a comma, so I'll keep that in mind if a test ever passes one. Formatting with doubled braces is not needed because the SQL has none.

The helper is the whole change. Both call sites become a single call after SeedOrder. Nothing else in the file needs to change, although it is probably worth checking whether other tests seed MaterialAppVouch inline and could use the helper too. Every seeded value stays the same, including fOutQuantity applied to both lines, so the assertions in both tests should still hold without any edits.

The tests themselves are the check. ReturnCreateFromARequisitionIsFoundByGet and OOIssueDocByPUCreateIssuesTheRequisitionAndCountsItOnTheOrder should pass unchanged. That confirms the formatted SQL produces the same rows as the hand-written versions did, including the N'王委外' literal and the composite IDs.